Moving a database folder or copying a single file in the manager always reports failure, even when the move or copy succeeds. Callers therefore treat successful operations as errors. Both operations should return true when they complete, and false only when they actually fail.

Both methods start with bResult as false and wrap the work in a try block. The move method calls Directory.Move and then AddDatabaseDirectory for the target. The copy method calls File.Copy with overwrite set to false. Neither method ever sets bResult to true, so the logged "- Return={0}" line and the return value are always false, whatever happens. The comments even say this outright. The fix is to set bResult = true as the last statement inside each try. It has to come after AddDatabaseDirectory in the move case, so that a failure while registering the new directory still returns false.

I'm keeping the exception path as it is. It logs the message and leaves the result false, which also covers File.Copy refusing an existing target. I'll delete the stale comments that describe the always-false behaviour. Callers that may have worked around the constant false probably need a look.

Tests should check three things. A successful move returns true. A successful copy to a new path returns true. A copy onto an existing file, or a move from a source that does not exist, returns false.